The COM interop declarations mark interfaces and members with bare numbers such as 0x1040 and 0x40. A reader has to look these up to learn that they mean dual, dispatchable or hidden. The attributes should say this in named terms, and the COM metadata must stay exactly the same.

Right now IEnumPropValues carries TypeLibType(0x1040), and its Next member carries TypeLibFunc(0x40). The sibling imports use the same literals, some written as hex and some as short casts such as 4160 and 64 in the generated DSServerMap code. 0x1040 is TypeLibTypeFlags.FDual combined with FDispatchable, and 0x40 is TypeLibFuncFlags.FHidden. One comment even spells out that decoding. I'll use the enum overloads of the attribute constructors so each attribute documents itself. I'm not adding an InterfaceType attribute or anything else, because the interfaces must keep being treated as dual with their vtable order unchanged.

The risk is picking a flag combination whose bits differ from the old value. That would change how the runtime binds calls. The related imports across the project should be converted the same way, including the FCanCreate value on PropCollectionClass. Comments that quote the raw numbers also need rewording. A test could reflect over these interfaces and assert that TypeLibTypeAttribute.Value is still 0x1040 and TypeLibFuncAttribute.Value is still 0x40 on Next.